When a card reward is generated with its first slot forced to a common from one of the deck's sets, that common can already sit in the second or third slot. The player is then offered the same card twice. Each reward should always offer three different cards.

Today the override picks a random set from `deckSets`, takes the first common of that set from `CardLibrary.GetBySet`, and writes a freshly created card into `rewards[0]`. It never looks at what the other slots already hold. The comment notes that `First()` picks the same common for a given set every time, so that card can easily have been drawn into slot 1 or 2 already, and the offer then shows a duplicate. I could reroll the other slots or choose another common, but that changes how those slots are drawn and may run out of candidates in small sets.

The simpler fix keeps all three cards distinct. I find the common's ID in `rewards`. If it sits at an index above 0, that slot takes the card being displaced from `rewards[0]`, and then slot 0 gets the common. If slot 0 already holds that common, the index is 0 and nothing moves, which is correct. This probably relies on the incoming three being distinct already. A test should force the common into slot 1 or 2 and assert that the reward has three unique IDs and that the original slot-0 card is still offered.